When the warm-up panel shows an SRA rival, the rival effect object is created and attached to the panel, but its animation does not play. The SRA rival case should play its warm-up animation just like the other rival types do.

In WarmUpPanelScript, the PUTCOLOR_SRA_RIVAL case instantiates rivalEffectPrefab_, parents it to the panel's transform, and then calls Play on its Animation component with the clip name "warmUpSRARival " — that name has a trailing space. Animation.Play looks clips up by exact string. The clip on the prefab is probably named without the space, so the lookup fails and no animation runs. The effect is still instantiated, so it sits there unanimated instead of throwing an error.

The fix is to remove the trailing space. I'm not trimming names at runtime or adding a lookup helper, because this is a one-off typo in a literal. I should confirm that the prefab's clip really is called "warmUpSRARival". I should also check the PUTCOLOR_USER_RIVAL case and any other cases for the same mistake. A test should create the SRA rival effect and check that the expected clip is playing on its Animation component.